When a task group starts its items, an item that finishes or is cancelled very quickly can fire its completion handling while the group is still queuing the rest. The group can then believe its executing set is empty and report itself done before all items have even been queued. Starting a group must never end it early, however fast individual items complete.

Right now the start method walks every entry in this collection. For each TaskItem it adds the item to m_ExecutingTaskItems, subscribes OnTaskCompletedEvent and OnTaskCancelledEvent, and queues ExecuteTaskItem on the work items group. Work can begin as soon as the first item is queued. If that item completes straight away, its handler probably removes it from m_ExecutingTaskItems, and I expect it treats an empty dictionary as "group finished". At that moment only the items queued so far are in the dictionary, so the count can hit zero mid-loop. I still need to confirm that the completion and cancel handlers take lock (this) around that removal and empty check. If they don't, they need the same lock, or this fix does nothing.

I'll hold lock (this) for the whole queuing loop. Handlers then block until every item is registered and queued, and only then see the full set. Locking just the Add is not enough, because the empty check could still run between iterations. The queued work itself must not take this lock on the worker thread in a way the loop waits on, or it deadlocks. The concurrency limit on running items makes that unlikely, but it is worth checking. A test should start a group of several items that finish instantly and assert the completion fires exactly once, after all items have run.